Several C++ casts come out of the converter as wrong Python. Examples are a reinterpret_cast to a const char pointer, a C-style cast applied to a call or member access such as (int)v.size(), a cast right after return, and a dynamic_cast whose result is dereferenced with ->. Each of these should produce the natural Python form, such as str(buf), int(len(v)), int(d), and a parenthesized isinstance conditional followed by .run().

In RemoveCasts, the static casts are converted before the reinterpret_cast and const_cast keywords, so a leftover like '(const str)' is never cleaned up. A parenthesized type right after any identifier character is treated as a call's parentheses, which also skips 'return (int)d'. The operand of a C cast is only a bare identifier or a parenthesized group, so '(int)v.size()' wraps just v. Also, ReplaceSizeMethod's backward scan walks into the cast's ')' and swallows it. A dynamic_cast conditional followed by '.' binds wrongly.

I'll run the keyword casts before the static casts. I'll let a keyword before the parentheses mean a cast, and extend the operand across calls, indexes and members. ReplaceSizeMethod will delegate to the shared method-to-function conversion, and the operand scan in ExpressionParser will stop at a ')' followed by an identifier. I'll parenthesize the conditional when '.' follows it. Tests should cover each of these cases. They should also check that obj.get() stays a method call inside int() and that the isinstance rewrite still works.